In RunNext of the AVG scene player, the return value is held in a local called `a`. The name says nothing about what the flag means, which is that the scene pauses on a text line or has reached its end. I want it renamed so the method reads clearly, with behaviour unchanged.

RunNext starts with a boolean set to false and sets it to true in two cases. The first is when the current command is a Text command, which pulls the next line into resBuffer and the next vocal clip into res_vocalBuffer and advances resCount. The second is when commandCount has reached commandAndArgs.Count, which calls main.AVGUnload(). After either case, commandCount increments and the flag is returned. A comment at the top of the method body already explains that true means "stop here", but the variable is named `a`, so anyone reading the body has to cross-check the comment to understand it.

I'll rename it to `stop` at its declaration, at both assignments and at the return. The name matches what callers do with the result. This is the same kind of cleanup being done in other scripts, such as flag becoming correctCount and d becoming periods. The rename is purely local, so no callers need to change. It does not touch the quirk where commandCount keeps growing past Count after the end is reached. Existing behaviour tests for RunNext should still pass as they are.